When a graphic scheme's discrete inputs are read back, every input's number is decoded against the relay-signal list, whatever base it uses. Signals from the other bases come back as the wrong names. Each input should decode against the list for its own base, the same way it is encoded.

Today GetDiskretsSignals runs Validator.Get on every value with Strings.DefaultRelaySignals. The encoder, FillStructForWriteSignals, picks the list that matches each input's chosen base. So a fault, parameter or GOOSE input is written as an index into its own list but read back as a relay name. The base of every input is already decoded by GetBDDiskretsSignals from _numberBDInputsDiscretSignal. I can take that list and, for input i, use CommandsList.Bases.IndexOf(bd[i]) to select from RelaysSignals, Faults, Parameters and Gooses. That array has to follow the order of CommandsList.Bases, as the encoder assumes.

This relies on bd having at least as many entries as values. That probably holds, because both come from the same block of inputs, but I still need to check it. If a base name is unknown, IndexOf returns -1 and the array index throws. The round-trip test should give each input a base and a signal from that base's own list, beyond the first entry, and check that both come back unchanged.